A test in scene_tests reads server_profile().inv.items twice: once to check where items with template "1794745481780136366" landed, and again to check that "item2" is gone. It should read the server inventory once and make both assertions against that one list, so the test is shorter and easier to follow.

After the "key K" step and the wait for three inventory item objects, the test calls server_profile() twice. First it builds a deferred query named added, projecting the locations of items with the given tpl, which it compares to (0, 0) and (1, 0). Then it calls server_profile() again to assert that no item has id "item2". Both checks are meant to describe the same post-action state. Re-fetching the profile hides that, and could produce a snapshot that doesn't match the first. The named query variable also adds nothing, since it is used once.

I'll store server_profile().inv.items once in a local items. The Where/Select goes inline in Assert.Equal, and DoesNotContain gets the same items. The expected positions, the tpl string and the id stay the same, so the test pins down the same behavior. This is a tidy-up in the same spirit as the setup code, which now holds repeated GetComponent results in locals. Nothing else needs to change.